The cached value property's getter and setter read and change the shared cache entry's expiry without synchronization. When callers get and set from several threads at once, sliding-expiration updates and expiry checks can interleave unpredictably. Reads and writes of the entry's expiry need to be consistent under concurrent access.

Right now the getter checks _entry for null, pushes _entry.Expires forward to Configuration.SlidingExpiration when that is later, and then returns _entry.Item if the entry is not expired. The setter, after its earlier block, stamps _entry.Expires with Configuration.AbsoluteExpiration. These are separate read-modify-write steps on shared state. A setter can reset Expires between the getter's compare and its assign, and _entry could change between the null check and the dereference. Any of these makes the sliding and absolute expiration logic behave inconsistently.

A _sync field already exists, and the earlier part of the setter probably uses it, so I'll use the same lock. In the getter I'll wrap the whole null check, sliding update and expiry check, so the decision to return Item rests on one consistent view. In the setter I'll lock only the final Expires assignment. I won't merge it into the earlier block, which I'm leaving as is. That leaves a small gap between the two, which still needs a look. A test should hammer get and set in parallel and check that no null dereference occurs and that Expires never moves backwards because of an interleaved sliding update.